The Sqlite tests for customer and location search cover only partial "contains" matches. No test checks that CustomersGetByCriteria and LocationsGetByCriteria find a record by an exact value, such as a customer Id or a location code, through an Equal criterion. That lookup is common, so the tests should pin it down to catch any regression in exact-match filtering.

Today the test for each repository saves two records through the import repository. It checks that the GetAll method returns both. It checks that a Contains criterion, "osl" on City or "floor" on LOCATIONNAME, returns the single expected record. The customer test also checks that a column name carrying injected SQL throws InventoryException. Nothing runs the CriteriaOperator.Equal path, so a fault in how an exact-value condition is built for Sqlite would go unnoticed. Other tests in this suite are also being tightened around quoting and edge cases, so this gap is worth closing now.

I'll add to the existing facts rather than write new ones, since the seeded data is already right. For customers I build a Query with a Criterion on "Id" using CriteriaOperator.Equal against "C1" and assert that exactly one record comes back with Id C1. For locations I do the same on "LOCATIONCODE" against "W1". Assert.Single is the key check. It doesn't show the equal match differs from a prefix or contains match, since neither would pull in C2 or W2. Mixing column casing ("Id" next to "LOCATIONCODE") also checks that the column whitelist accepts the names as callers pass them. I'll rename both tests so they state the exact-value case too. I don't expect production code to change for this, but if Equal fails, that points to the criteria builder.